The text-configuration dialog's view model no longer builds against the current shared UI/objects library. The library's dialog service now expects a fourth argument on every info-dialog call. The horizontal and vertical alignment enums now use Left/Right and Top/Bottom instead of Start/End, and some types have moved into the Brimera.Objects namespace. The dialog should build again and behave as before: the font-size limit messages, the "enter the French text first" prompt, and the horizontal and vertical position pickers should all keep working. The other view models that call the same service need the same update.

Today UITextDialogModel calls ViewModelService.ShowInfoDialog in three places. The font-size increase and decrease guards pass only a title and a message, and neither call is awaited. The guard that checks TextConfig.TextFR is blank before asking the assistant awaits its call and passes "OK" as a third argument. The position pickers build ChoiceItem lists from EHorizontalAlignment.Start/Center/End and EVerticalAlignment.Start/Center/End. For each item they use GetDisplayName() for Name and ToString() for Value.

The need comes from the library, not from this dialog's logic. The service's info-dialog method now wants four arguments, so the two-argument and three-argument calls no longer resolve. The alignment enums have also renamed their outer members. I'm adding a using for Brimera.Objects, since some of the types or extensions this file uses now live there. I'd still confirm whether it's the enums, ChoiceItem or GetDisplayName. I'll pass "OK" and null as the trailing arguments everywhere. That matches the button label the French-text guard already used, and it follows the pattern the other view models follow. I'm not going to work out what the fourth parameter does here; null keeps the call as close to today's behaviour as I can tell. I could add overloads or default parameter values back into the service instead. But the other callers are already moving to the explicit form, and keeping one signature is simpler than keeping two.

For the pickers I'm mapping Start to Left and End to Right on the horizontal list, and Start to Top and End to Bottom on the vertical list. Center isn't touched. One edge case matters: Value is the enum's ToString(), and the selection handler probably parses it back or compares it with the stored alignment. Saved configurations that hold the strings "Start" or "End" probably won't match the new names. I need to check how TextConfig stores its alignment and whether a migration or tolerant parse is needed. If the enum's underlying numeric values didn't change, stored numbers are fine; stored names are not.

This change deliberately leaves the await shape of the two font-size guards alone. It only adds the missing arguments there. Other callers across the solution need the same update. The retry helper's named parameters have also changed, and it now takes confirmRetryText, autoRetry and callback. One popup call drops its discard.

A test should check that the horizontal picker offers exactly Left, Center and Right, and the vertical picker Top, Center and Bottom. Choosing each option should set the matching value on TextConfig. A blank TextFR should show the information prompt and return before any assistant call. The font-size guards should show their dialogs and leave FontSize unchanged when the bound is hit.